On Amazon builds the weekly MVP page does not fetch medals for the signed-in Amazon player: the medal lookup runs with no player ID. A signed-in player should see their own medals, and with nobody signed in the lookup should be skipped, as on other platforms.

In `setUserMVPMedal`, `medalUserID` starts as null. The GPGS branch sets it, and the fallback `else` sets it to `string.Empty`, which the existing comment says is the only value that skips the lookup. The `useAmazonIAP` branch only toggles `buttonUserInfo` on `ConstInstance.playerId != null` and never assigns the ID. So on Amazon the lookup still runs, but with a null ID, whether or not anyone is signed in. That is the bug.

I will make the Amazon branch assign `ConstInstance.playerId ?? string.Empty`. A signed-in player's real ID then drives the lookup, and a signed-out player falls into the existing empty-string skip. This reuses that convention instead of adding a separate null check further down. The `?? string.Empty` matters, because a bare `playerId` would leave null and keep the bug. The branch needs braces now that it holds two statements. I will also rewrite the comment, since it no longer needs to explain the Amazon null exception.

Tests should set `useAmazonIAP` and `playerId` and check that that player's medals appear. With `playerId` null, they should check that no lookup happens and the user-info button stays hidden. Both flags are reset on dispose.